Missions never progress. The lifecycle methods on mission conditions are empty. Starting a condition does not make it active, and updating it never checks or triggers it. Disabling or ending a sub-mission or mission does nothing, and conditions do not save or restore their state. The setter for condition progress throws the assigned value away, and connected cargo objects are never tracked or destroyed. Conditions need to go through their full lifecycle: become active, trigger, run their actions and child conditions, finish, and clean up. A saved game should also resume conditions where they left off. Without this, no mission can be completed.

Right now almost every lifecycle method on WbMissionCondition has an empty body. startCondition, updateCondition, updateActionsAndConditions, disableCondition, endSubMission and endMission do nothing. The progress setter ignores its value. addConnectedCargoObject, removeConnectedCargoObject and destroyConnectedCargoObjects are no-ops, and onStore and onRestore write and read nothing. Sub-missions are now being made to drive their conditions: updateSubMission calls updateCondition each frame and treats a condition as finished when its state is Done. With the current empty methods a condition never leaves its initial state, so any important condition would keep the sub-mission open forever.

The model I'm building is a small state machine using the existing WbMissionConditionState values. startCondition sets state to Active and records conditionStartTime from Time.time. It registers the condition in subMission.activeConditions, and also in visibleConditionsActive if ShowInMissionObjective is set. It then calls remoteInitCondition or initCondition depending on the remote flag.

updateCondition does two things while the condition is Active. It updates conditionPlayedTime, and it polls the virtual checkCondition. When the check passes, the condition moves to Triggerd, removes itself from both lists, and calls endCondition with Finish. It then starts its actions and child conditions. Once in Triggerd, updateActionsAndConditions ticks every action and child each frame. The condition becomes Done only when every action reports Ended and every child reports Done. That keeps a parent from finishing before its nested work completes.

Rather than introduce a new mechanism, I'm reusing the existing WbMissionAction methods (startAction, updateAction, endAction) and the existing hook methods on the condition. A single recursive pass is simple and matches how the sub-mission already walks its conditions.

disableCondition has some edge cases to get right. It must return immediately if the condition is already Done. It should only call endCondition and clean up the lists if the condition was actually Active. Any action that has not yet ended needs endAction with the given operation and must then be forced to Ended. Children are disabled recursively, and the condition ends in Done. endSubMission follows the same shape but also calls onEndSubMission on each action and on the condition itself. endMission just forwards to the actions and children and then calls onEndMission.

Cargo tracking uses AddIfNotContained so repeated adds don't create duplicates. The overrideConnectedCondition parameter stays unused for now. destroyConnectedCargoObjects destroys each object's gameObject and then clears the list.

For persistence, onStore saves state and conditionPlayedTime. onRestore reads them back and rebuilds conditionStartTime as Time.time minus the played time, so the timer keeps running across a load. It also re-registers active conditions in activeConditions. It does not re-add them to visibleConditionsActive, which probably deserves a look. This depends on WbRestorableObject's addParameter and getParameter actually doing something, and the base class is being filled in alongside this work. The sub-mission and action classes also get matching update, restart and store logic.

Tests should check the following. A condition whose check passes moves from Active to Triggerd to Done only after its actions end and its children finish. Disabling an active condition calls endCondition once and leaves the condition Done with all its actions Ended. A stored and then restored Active condition appears in activeConditions again with the same played time. Adding the same cargo object twice keeps just one entry.